With synchronized scrolling on, scrolling one window to a line beyond the end of a shorter linked file leaves that shorter view at the wrong position. Once the shorter file's line count is known exactly, it should stop at its last line, so the two views still line up in a sensible way.

Right now GoToLine only clamps the lower bound. A negative line number becomes 0, but nothing limits the top, so a line number past the end goes straight into the scroll logic. Sync scrolling passes the source window's line to the target, so a 50-line target gets asked for line 199. I want GoToLine itself to clamp to LineCountEstimate - 1, but only when LineCountExact is true. While the count is still an estimate, the real end is unknown, and clamping then could stop a view well short of lines that exist. Putting the clamp in GoToLine instead of the sync path also covers direct jumps. I keep Math.Max(0, …) around the upper bound so an empty document does not give -1.

The test opens a 50-line file, waits until its count is exact, links it as the sync target, and calls GoToLine(199) on the longer window. It waits for the target to move off line 0, then checks that ApproxFirstVisibleLine equals 49, the last index.